The technicians screen should be able to import the surveyor's details (name, qualification, province, tax code, register number, province code) from Pregeo's pregeo.ini and add them to the list. It should also write a selected technician back into pregeo.ini, after asking the user to confirm. Multi-word first names must survive the round trip, so "VERDI ANNA LUISA" becomes surname VERDI and first name ANNA LUISA. On the owners (ditte) screen, editing an entry directly must rewrite its archive file with duplicate lines removed. These paths should run and be tested without a real Windows folder.

The NorleTec technicians form keeps its list in TECNICI.TXT under the resources folder, one pipe-separated line per technician. Pregeo keeps the current surveyor in the [DATI REDATTORE] section of pregeo.ini in the Windows folder, with keys such as nome, cognome, qualifica, provincia, codc, numero and sigla prov. Two toolbar actions bridge the two: ToolStripButton5 reads from the ini and ToolStripButton7 writes to it. As far as I can tell, neither can be exercised in a test today. The ini location probably resolves to the real Windows directory, so a test would read or overwrite the machine's own Pregeo settings.

My first step is to let the Windows folder that Pregeo uses be pointed elsewhere, through Pregeo.PercorsoWindows. That is better than faking an environment variable or writing into the system folder, because it keeps each test inside the folder NuovaCasa gives it. I'll add a helper, CasaConPregeo, that creates a fresh home, makes it the current directory, aims Pregeo at it and writes a known pregeo.ini there. PregeoINI is assigned so the rest of the code sees the same text it would have read from disk. I still need to check how that variable is consumed.

For the import I'll pin the exact list line. It is cognome and nome joined, then qualifica, provincia, codc, numero and sigla prov, followed by three empty trailing fields: "ROSSI MARIO|GEOMETRA|ROMA|RSSMRA70A01H501U|1234|RM|||". The button may raise a message box, so the test wraps the click in ChiudendoDialoghi. The assertion reads ListBox2 after the form closes.

The export has more edge cases. The stored name "VERDI ANNA LUISA" must be split so that only the first token is the surname and the rest, "ANNA LUISA", is the first name. Splitting on every space would lose the second given name. The action probably also checks that Pregeo is installed under c:/pregeo/exe, so the test creates that directory first. It should pass through exactly one yes/no confirmation, which I'll check with ContinuaSiNo equal to 1. After that the ini should contain nome, cognome, qualifica and provincia in that order, joined by CRLF. I'll assert on that contiguous block rather than the whole file, since other keys like codc and numero may be rewritten or kept and I don't want to over-specify them.

For the owners form, the archive file DITTE-H501-0012.txt can hold repeated lines. The existing particelle test already expects a duplicate-free list and a rewritten modified row. I want the same guarantee for Ditte. Selecting the first entry and using the direct-edit button (ToolStripButton5) should save the file with the duplicate ROSSI line collapsed and the VERDI line kept, in original order. ListBox2 should then show two items. I need to check whether the edit path opens an input dialog that defaults to the current value; the test assumes confirming it leaves the row unchanged, so the only visible effect is deduplication.

Beyond the tests, the form code itself probably needs changes. Pregeo's ini path has to go through the configurable folder, the name split has to keep multi-word first names, and the Ditte save has to remove duplicates before writing. The tests must lock down the exact imported line, the split name fields, the single confirmation, and the deduplicated file content together with the list count.